Winning a ranking race in the results screen does not behave as a ranking race should. The ranking window, which should appear after a won ranking race, never shows, and the race result is not sent to analytics under its "ranking_<tier>_<step>" id. Only boss races are reported. Ranking races should again get the ranking window on a win and an analytics report like boss races, so that progress is shown to the player and tracked.

The results pane makes three checks against RaceVariant.Career. One decides whether ReportResultToAnalytics runs right after the results roll-out is scheduled. One decides whether the ranking window (or its multiplayer variant) opens after a win. The third, inside ReportResultToAnalytics, decides whether to build the "ranking_" id from the ProgressableRaceData tier and 1-based step. Ranking races come from the tier's influenceRaceGroup, and they probably carry RaceVariant.Influence, not Career. If so, none of the three checks ever matches them. The comment about "career and boss races" describes the same mismatch. I could add Influence next to Career in each check, but keeping a variant that ranking races never carry would hide the real meaning. So I switch all three to Influence and reword the comment to say ranking races. I also need to confirm that influence race data is really a ProgressableRaceData. Otherwise the `as` cast yields null, and reading Tier would throw inside the reporting path.

A test should drive a player past the tutorial and then win an influence race. That probably means running the game with a save in which the tutorial's races have all been won, and moving the shared race-completion helper out of the progress tests so both kinds of test can use it. The test should pin down three things: the ranking window appears after a won influence race, it does not appear after a loss, and the reported id has the form ranking_<tier>_<step+1>.